The partial class in ZvitShared.TextControl that handles keyboard navigation between text fields and writes back field values changed by a script no longer builds against the current DMF and ZvitInterface libraries. It imports namespaces that probably no longer resolve, and it refers to ZvitInterface.ObjHelper as if it were a namespace. It also compares the edit mode against a read-only value under an old name and has a local name that clashes in the script write-back loop. The class should compile again and behave exactly as before.

The file carries a long list of imports: DMF.Document.Proc, DMF.UI.Control, DMF.UI.Grid, DMF.Report.Data, DMF.UI.Editor.Data, DMF.Utility and DMF.UI. None of these seem needed by the navigation and write-back code in this part of the class. The DMF libraries appear to have been reorganised, so these namespaces probably no longer exist or are no longer referenced. Each one that fails to resolve is a compile error, so I'm dropping them and keeping the imports the code actually uses: Document, Data, MetaInfo, Report.Control, Infragistics and TXTextControl. I still need to confirm that no type in the rest of the file depends on a dropped namespace.

`using ZvitInterface.ObjHelper;` treats ObjHelper as a namespace, but it is a type. The file also already uses `using static` for BaseRtfTx. Switching to `using static ZvitInterface.ObjHelper` is the correct form, and it keeps any unqualified calls to ObjHelper's static members resolving. The other option is to qualify every call site, which is noisier and touches code I don't need to touch.

SetNextLeft, SetNextTop and SetNextBottom each start with a guard that returns false when `_TextFieldEditMode` is read-only. They compare against `TextFieldEditMode.ReadOnly`. The enum member is probably now called `TextFieldReadOnly`, so I'm updating all three guards to that name. The early return for read-only mode has to stay in each one, and I'll search the file for any other use of the old member name.

In the loop over `_ChangedTxtFieldByScript`, the local `val` holds the formatted value before it is assigned to `item.Key.Text`. That name probably collides with another `val` in an enclosing scope of the same method, which C# rejects. Renaming it to `scriptVal` fixes that and also says what the value is. Formatting through `_Formatter.GetFormattedValue` and resetting `_TxTextFieldChanged` stay as they are.

For tests, the first requirement is a clean build. After that, a check should pin down two behaviours. In read-only edit mode, each SetNext* method must return false without moving focus. After a script change, each changed text field must show the formatted value of its bound property.